The breeding reports treat two different cows as one animal when they share the same freeze brand. This happens with reused or duplicate brands. Their service and insemination histories get merged, and some cows are skipped entirely. A cow's milking flag can also carry over to the next cow in the listing. When no reference date is supplied, the herd listing works from an empty date instead of the current one. I want every animal reported on its own history, with no per-animal state leaking between rows and a sensible default reference date, so that farmers can trust the breeding status figures.

In the loop over rows where CurrentBreedingStage equals BreedingStage, the code builds a second view on the full table filtered by FreezeBrand. It then advances `row` by that view's count. That count is taken from all of `dt`, while `dv` is filtered. So the step can be larger than the number of that animal's rows in `dv`, and it jumps over other animals. Keying on FreezeBrand also merges any two animals that share a brand. The second loop, sorted by "FreezeBrand,DoneDate", has the same merging problem.

I'll key both loops on InternalAnimalID, which is unique per animal, and keep FreezeBrand only for display. In the first loop I don't want the stride to depend on a view over a different row set. So I'll step one row at a time and skip animals already handled, using a set of their IDs. This stays correct however the animal's rows are spread through the filtered view. In the second loop I'll add InternalAnimalID to the sort after FreezeBrand. That keeps animals sharing a brand in contiguous blocks, and the history filter on the ID then picks out one animal. How that loop advances `row` still needs a look, to confirm it lines up with the new grouping. The ID is numeric, so the filter uses no quotes. That also removes any trouble from brands that contain an apostrophe.

Separately, the per-animal reset block clears serveCount, lastNegPD and the birth fields but not isMilking, so I'll reset it there too. In the herd listing method, a ReferenceDate equal to new DateTime(0) means it was never set, so I'll default it to now. Tests should cover two animals with an identical FreezeBrand, checking that each gets its own stage and service count and that neither is dropped. They should also cover an animal whose history has rows outside the filtered stage, a milking cow followed by a dry one, and a call with no reference date.